The weak-pointer setup and teardown in AlignmentServiceDataWeakPointer are hard to follow. They use a vague success flag, a second pointer variable that just copies the first, and a duplicated branch for the null-allocation case. I want the logic simplified and made readable without changing behavior, and kept consistent with the matching holder class for alignment cells.

Today the setup routine allocates 8 bytes into ptr and sets flag = false. In the non-null branch it constructs the handle, calls Module1.fdo, copies ptr into ptr2 and sets flag. An else branch sets ptr2 to null and sets flag the same way. The finally block deletes ptr if flag was never set, and m_weakPtr is then assigned ptr2. Both branches always set the flag and always leave ptr2 equal to ptr, so that copy adds nothing. I can set one well-named constructed flag after the if block and assign ptr directly. The null case still works because ptr is null there. The exception case still works because an exception skips the flag, so the finally block frees the allocation. The teardown also copies m_weakPtr into a local before checking it and calling Module1.etu. Reading the field directly is equivalent in this non-concurrent path.

WeakPointerHolder has the identical shape with etv, so it gets the same treatment. A test should pin down three things. After setup, m_weakPtr points at the constructed handle. When fdo throws, the allocation is freed and the exception still propagates. Teardown releases a non-null handle exactly once.